In the audio player's spectrum code in `OnAudioFilterRead`, the arrays that receive the imaginary part of each channel's FFT are named `tmpD_l` and `tmpD_i`. These names hide what they hold and which channel each one belongs to. The magnitude line that combines them is therefore hard to check. The names should make the left/right real/imaginary pairing obvious, with the computed spectrum unchanged.

`OnAudioFilterRead` splits the interleaved buffer into `LData` and `RData`. It also fills two zeroed arrays, `tmpD_l` and `tmpD_i`, and passes each pair to `FFT.Fft`. The comment there says the channel data and the zeroed arrays are read as real and imaginary parts. So after the call, `tmpD_l` holds the left channel's imaginary part and `tmpD_i` holds the right channel's. The "_i" suffix reads like "imaginary", which suggests the pair is one complex value rather than one array per channel. That misleads anyone checking the `spectrum[i]` magnitude sum. I'm renaming them `LImag` and `RImag` so they match `LData` and `RData`.

This is a rename only, with no change in behaviour. The allocation sizes, zeroing loop, FFT calls and magnitude formula stay the same apart from the identifiers. I have to update every use in the method: the declarations, the zeroing, both `Fft` calls, and the spectrum line. A missed one would not compile, or worse, could pair the wrong arrays. Other files are being tidied the same way (`biba` becomes `found`, `mm` becomes `pathVisual`). There is little to test beyond checking that the spectrum and equalizer output for a fixed input buffer stay identical before and after.